The project model type is named exactly like the namespace it lives in, `TalnoLor`. Signatures such as `Func<TalnoLor, bool>` or `TalnoLor? project` are therefore confusing to read and invite name-resolution ambiguity. The type needs a distinct, descriptive name, used consistently everywhere it appears.

Right now every consumer takes the project model as `TalnoLor project`. That covers `SnapshotPayloadBuilder.MemberFiles`, the analysis service, the hierarchy and module-index builders, rename scope resolution and `MainWindow`'s suppression command. Inside `namespace TalnoLor` and `TalnoLor.Refactoring`, that identifier can mean either the namespace or the class, so readers have to stop and work out which. It is also a trap for name resolution. Aliasing or fully qualifying each use would only hide the problem. Renaming the type to `RtlProject` fits the existing `RtlProjectFile`, `RtlProjectModuleIndex` and `RtlProjectCheckResult` family and removes the clash outright.

This is a pure rename, so member access like `project.RtlFiles` and `project.TopModuleName` stays as it is. Every reference has to move together. That includes nullable forms (`RtlProject?`), defaulted parameters (`RtlProject project = null`), and generic arguments like `Func<RtlProject, bool>`. I still need to check whether the type name leaks into persisted project files, for example through serializer root naming. If it does, the on-disk format must stay the same, and a load/save round-trip test should pin that down.